The shadow-drawing code in the simulator form is hard to read. Its locals have opaque names: `w1` and `w2` in the shadow routine, `sd` for the per-corner drawing delegate, and `point5Position` for the gradient centre. A reader has to trace each one to learn what it means. We want these routines to say what they do, so the next person touching the corner gradient or the alpha thresholds can follow them quickly. Rendering must not change at all: same colours, same corner geometry, same drawing order.

Right now `DrawShadow` copies `shadowWidth` into a local `w1`. It then picks a value for `w2` from a chain of thresholds: 180 when the width is at most 4, 155 up to 15, 140 up to 50, 135 up to 100, and 180 again above that. `w2` is only ever used as the alpha in `Color.FromArgb(w2, Color.Black)` for `CornerColors[0]`. `DrawCorners` defines a lambda called `sd` that takes a corner code. For each code it sets up the rectangle position, start angle, two start points, and a `point5Position` that becomes the path gradient brush's `CenterPoint`. The lambda is then called with 1, 3, 7 and 9.

Nothing here is broken. The trouble is only that the names carry no meaning. `w1` is a pointless alias for a field. `w2` reads like a width but is an alpha value. `sd` hides that it draws one corner. `point5Position` is unclear on its own terms, and what it actually holds is the gradient's centre point.

My plan is to drop `w1` and compare `shadowWidth` directly. I'll rename `w2` to `cornerAlpha`, `sd` to `drawCorner`, and `point5Position` to `centerPoint`, matching the `CenterPoint` property it feeds. I considered going further, for example a lookup table for the alpha thresholds or an enum for the corner codes. I'm leaving those for now: either would change structure and risk shifting a boundary, and the existing comments already explain that codes other than 1, 3 and 7 fall to the bottom-right default. A plain rename keeps the threshold chain and the `<=` comparisons exactly as they are, so behaviour cannot drift.

The edge cases are all about keeping boundaries intact. Widths of exactly 4, 15, 50 and 100 must still land in the lower bucket. Anything above 100 must still give 180. `centerPoint` has to be assigned in every switch branch, default included, so the compiler's definite-assignment check still passes. Reading `shadowWidth` directly instead of a snapshot is equivalent, because nothing in between writes to it.

The same cleanup fits the mouse-click handler in the companion file. There, the locals `rf`, `r1`, `r2` and `rm` exist only to call `Contains` on `RefreshRegion`, `ArrowLeftRegion`, `ArrowRightRegion` and `MenuRegion`. Inlining those property reads keeps the checks and their order the same. It does mean each region property is read once per click, as before. If any of those getters has side effects, that still needs a look, though probably none do.

For verification there is little logic to pin down. A useful check would render the shadow at widths on either side of each threshold (4 and 5, 15 and 16, 50 and 51, 100 and 101) and confirm the corner alpha before and after is identical. It should also render all four corners on a small form, where the edge strips can go negative, to confirm the output matches pixel for pixel.